Building a Green Power translation table upsert or delete request crashes when the GPD device ID is a short hex string. For example, "1234" parses to fewer than four bytes, and indexing bytes 3..0 throws. Any valid hex ID should produce a well-formed four-byte address, with leading bytes filled correctly. Separately, the PermitJoining value decoded from neighbor-table style responses is wrong: it reads the wrong bits of its status byte. Both problems break real device management and need fixing.

Today TranslationTableUpsertRequest and TranslationTableDeleteRequest each call BigInteger.Parse with HexNumber on request.GpdDevice and use ToByteArray directly. The result is little-endian and only as long as the value needs, and both methods then read indexes 3 down to 0. A small ID such as "12" yields one byte, so the request builder throws IndexOutOfRange. The comments even admit the method needs at least four bytes. Parsing with HexNumber also means a leading hex digit of 8 or higher gives a negative value. In that case the padding has to repeat the sign byte (0xFF) to stay consistent with how BigInteger encodes it, not 0x00.

I'll pull the parse into one private helper that both methods share, so the logic lives in one place. It appends four pad bytes chosen from value.Sign onto the little-endian array. Appending unconditionally is simpler than computing how many are missing. The result always has at least four bytes, and indexes 0..3 stay the low-order bytes. Extra trailing bytes beyond index 3 are ignored, as they are now. This relies on System.Linq for Concat and Repeat; I still need to confirm the using directive is present. The comments in both methods should say the bytes are padded rather than that they must be long enough.

The parse loop sets item.PermitJoining to (value >> 1) & 0b11, but the field occupies the low two bits of that byte, so it should be value & 0b11. Tests should cover "01020304" emitting 01 02 03 04, a short ID like "12" emitting 00 00 00 12 in request order, and a high-nibble ID like "8" padding with 0xFF. They should also check PermitJoining decoding from a byte with only the low bits set.